The package download panel no longer fits the shared helpers the rest of the app uses. It still builds icons, message boxes, yes/no prompts, the context menu, list clearing, URL opening, exception handling, deletion and "show in map/explorer" through older helper calls. The panel should use the same current helpers as the rest of the app, and keep its behaviour the same. Other parts of the app also need a simple way to re-read the user's account packages from the server, so that package lists stay current after installs elsewhere.

The panel lists a download server's package files. It lets the user refresh the list, open a context menu per row, install, delete, open the web page, and show installed marks in the map or the explorer. Today it does this through a mix of older calls. Icons come from the string extension T16Image2().ToEto(). Messages go through Helper.ShowMessageBoxAndContinue, confirmation through Helper.ShowMessageYesNo with a defaultButton argument, and the menu through ShowWithoutReload. Clearing uses _list.ClearItems. Several calls are bare names, Todo, HandleException and VisitUrl, which are probably reached through the static usings at the top of the file. Deletion uses Delete.DeleteMarkExsFromDbAndFiles, and the show actions use ShowInMap.ShowMarksOnMap and XplorerManager.ShowInMap.

I want the panel on the current helpers rather than adding wrappers with the old names back into Helper. Wrappers would leave two names for the same thing and let new code keep drifting. So icons come from IconFactory.GetToolbarIcon at size 16 for refresh, menu, Property16x16 and Delete16x16. Messages go through Helper.ShowMessageBox and prompts through Helper.AskYesNo with defaultanswer. The bare names become explicit Helper.Todo, Helper.ExceptionHandler and Helper.OpenApp, so no call depends on a static using being in scope. The menu uses Show, the list uses Clear, deletion uses Delete.EditX with the same DeleteMode.DeleteDataToRecycler, and explorer display uses XplorerManager.ShowSomething. The map action goes to ShowInMap.bNn; that name is unclear to me, so I still need to check that it really shows a selection on the map and is not something else. I also add an alias for LanraVia.Extensions, probably to settle a name clash with the imported namespaces; I should confirm which clash it resolves.

CommandManager.UpdateAfterNew now takes a second argument, and I pass false after an import. I need to look at what that flag controls before I settle on false. My guess is it decides whether the UI jumps to the new items. Here the import path already calls ShowSomething on the first imported mark, so doing that twice would be redundant. That is an inference I still have to check.

The behaviour has to stay exactly as it is. Deletion must still remove the downloaded files and the local copy only when the database step returns true. If it fails, files and status stay untouched, which matters now that the call is EditX. The importer elsewhere already uses EditX with the same mode for earlier installations, so the two paths agree. After an import, the list reloads and the status becomes mydevice only when importer.Imported is not empty. A downloadable row still opens its URL on click instead of the menu. The "updates available" message still appears only when the categories contain the newer status.

I also add a static UpdatePackagesOnServer on the panel. It awaits QvxApp.AccountManager.Update, and the account manager then notifies its listeners, so callers need no panel instance. Another file now imports BelviVo.Packages, probably to reach this or the renamed importer. The importer call there also changes to ImportFile, and I need to make sure every other caller of the old name moves with it.

Tests should pin down a few things. A failing EditX must keep the package files and the status. An import that yields no marks must neither reload nor change VersionInfo. Clicking a downloadable row must open the URL instead of the menu. UpdatePackagesOnServer must complete only after AccountManager.Update does. A quick visual check should confirm the 16-pixel icons still fit EtoHelper.ButtomImageSize.